Game-structure sizes are hard-coded as bare numbers throughout the result, pause, death and in-game UI code. The literal 3 stands for missions per level, 15 for small maps per big map, and 4 for big maps, and these numbers are repeated in array sizes, loops and level-number strings for analytics and display. If one of these sizes ever changes, every copy has to be found and edited, and a missed copy means wrong level numbers or out-of-range array access. Each size should be defined once and used everywhere.

In the result controller, `completeSituation` is allocated with a length of 3. Two loops also run to 3: one unpacks the saved bitmask from `FileData.smallMapSituation` into that array, and one packs it back. The star-unlock loop walks 4 big maps. The Flurry message computes the level number as `bigMapIndex * 15 + 1 + smallMapIndex`. The same 3 and 15 appear in DieClickUI, ResultDisplayUI, PauseClickUI and GamingDisplayUI. Nothing ties these copies together, so the mission arrays, the bitmask loops and the level arithmetic can drift apart without anyone noticing.

My plan is to use a mission count owned by `CT_Mission`, because that class is where missions live. The map counts go in `AdjustData` next to `mapLockStar`, which already holds per-map tuning. A single global constants class is an option, but the UI code already uses `GlobalDefine` and `UiSign` for other kinds of constant. Keeping each count beside the data it describes reads better.

I am careful not to replace every 3. `starAdd` in ResultDisplayUI is also sized 3, but it holds star slots, not missions. `missionPic` and `tipsText` are sized 2 and are also a separate concern. The bitmask packs one bit per mission into `situation`, so the mission count must stay within the width of that field. I will probably check that before anyone raises it. The other UI files get the same substitutions, along with related cleanups such as the scene and sign constants. Behaviour should not change at all. A test should confirm that the level numbers in the display text and the Flurry strings are identical before and after, that the save bitmask round-trips the same, and that maps still unlock at the same star thresholds.